Every scene builder creates its dialogs by calling a helper that lives on the shop scene, so unrelated scenes (present, mission, gasha, friend, deck, battle) depend on the shop scene's code. Dialog creation should be a shared scene-building capability that any scene uses directly.

In this scene, the present receive dialog is made through ShopScene.Dialog, and then SceneBuilder wires up its message text and close button. The same call shows up in the mission, gasha, friend, deck and battle builders. The helper is clearly generic: it takes a name and a parent transform and returns the dialog component, with nothing tied to the shop. The only reason it sits on ShopScene is probably that the shop needed it first. Leaving it there keeps a cross-scene dependency, and ShopScene becomes a utility class by accident. So I am moving it onto SceneBuilder, next to Add, Set, Object and OnClick, and changing every call site, including the shop's own unqualified calls, so that nothing refers to the old location.

Here that means swapping ShopScene.Dialog for SceneBuilder.Dialog on PresentReceiveDialog, with the name and uiRoot unchanged. The helper's body has to move exactly as it is: the shop holds ProductDialog shown and finds a "Window" child, so the inactive-by-default state and the window child must stay. I still need to search for any remaining ShopScene.Dialog callers. A test should check that each dialog is still created under its parent, with the same name, the same active state and the same child structure.